The method that picks a light from the current settings' light hierarchy uses misleading local names. It returns the light with the highest grayscale colour, not the first light found. The names should say what the code actually does so readers don't misread its result. Behaviour must stay exactly the same.

The method gathers every Light component under settings.lights with GetComponentsInChildren. It keeps a running maximum of light.color.grayscale, starting at 0.0f, and swaps in any light whose grayscale is strictly greater. So it returns the brightest light by colour grayscale. Yet the variables are called firstLight and grayscaleI, which suggests "the first light" and an unclear index-like value. Anyone reading the caller could assume ordering matters when it doesn't. I'll rename them to brightestLight and maxGrayscale. This is a pure rename: no comparison, starting value or return path changes.

The existing edge cases stay as they are. If there are no lights, or every light has grayscale 0, the result is still null because the comparison is strict. On ties, the earliest light in child order still wins. No other file needs touching since these are locals. A test, if any, should confirm that the highest-grayscale light is returned and that null comes back for all-black or empty hierarchies.